Resetting appearance look objects resets individual day looks whenever month looks are kept, even when the caller did not ask for day looks to be reset. Day-level customizations are lost unexpectedly. Day looks should be reset only when the caller requests them.

The reset routine derives resetWeeks and resetMonths from the LookObjects flags and walks YearLookHash. Inside each month, if resetMonths is set it calls monthLook.Reset() and skips the per-day loop. Any other case falls into the else branch, which walks the DaysOfMonth indices, checks each with Exists and resets that day. So a call asking only for week looks still wipes every day look. The cause is that nothing looks at LookObjects.DayLooks. I will compute resetDays the same way as the other flags and enter the per-day branch only when it is set. The comment about keeping month looks gets the same condition.

I am keeping the current order. A month reset already covers its days, so DayLooks does not need checking there. Callers that rely on the old behaviour probably need a look, since some may pass only WeekLooks and expect days cleared. Tests should pin down three cases: WeekLooks alone leaves a customized day intact, DayLooks alone resets it, and MonthLooks still resets the whole month.